The tutorial test's helper for collecting road blocks is named GetComponentsInChildren, which is the same name as Unity's built-in Component method. That makes the test read as if it calls the engine API when it doesn't. Rename it to something that says what it returns.

The extension method in the RoadOf class takes a Transform and returns an array of RoadBlock. It casts the transform's direct children, takes each child's RoadBlock, drops nulls and orders the result by id. It is called GetComponentsInChildren, which is misleading on two counts. Unity's method of that name is recursive and is not sorted by id. A reader of TheFirstStartPlaysTheTutorialThroughToTheMainScreen could also assume the engine call is being made, and the test's index checks, such as road[10].gate.number, depend on the id ordering. I'll rename it to Blocks and update the call on Find<Transform>("Wrapper").

The body stays exactly as it is, so the test should keep pinning the same things: 50 blocks, and the gate numbers at the fixed indices. Other code might use the old name, so I'll search the test project for callers before I change it. The scene builder separately keeps a local reference to the GameTap component it adds and assigns game through that, instead of looking the component up again later.